Russian Post delivery variants are labelled with whatever currency the order request carries, which may be null or US dollars, although the calculator's tariff is in rubles. A shop asking in dollars then shows ruble amounts as dollars. Variants should report rubles.

Today the delivery method computes `cost` from the calculator's tariff and adds the percentage surcharge; the existing comment says that conversion uses the national currency. The variant it builds, however, takes `request.Currency` as is. So the number is in rubles while the currency label is whatever the caller asked in, or null. A caller asking in USD gets "220" marked as dollars. The fix is to label the variant with the ruble currency rather than the request's. I probably could convert the cost into the request's currency instead, but the tariff is fixed in rubles, so stating that plainly is more honest. Conversion can be left to whoever displays the price.

The ruble currency itself can be null when no RUB currency exists. So the comment on the variant's `Currency` property should say that instead of blaming this service. The Russian Post and EMS tests should build the request in USD, create RUB and USD if missing, and assert each variant's id, cost and currency code, for example "220 RUB" and "270 RUB".